The "I'm Feeling Lucky" link puts the search text into the Google URL exactly as typed. Characters such as &, spaces, quotes and # break the query: "dogs & cats" loses everything after the ampersand. The search term should be properly encoded in the link, so any text searches correctly.

Right now both the options form and the plugin's CreateContent drop the raw search text straight into the q= parameter with String.Format. An ampersand in the query starts a new URL parameter, and # starts a fragment, so Google receives a truncated search. The plugin path has a second problem. Its text comes from the editor's HTML source with tags stripped, so an ampersand arrives as &amp; and would be searched literally. So I decode HTML entities first with WebUtility.HtmlDecode, then apply Uri.EscapeDataString. I choose EscapeDataString over a form-style encoder because it writes spaces as %20, which matches the expected output. The link text must stay exactly as it is, since it is already valid HTML.

The form test should type "dogs & cats" and expect q=dogs%20%26%20cats. The plugin test should cover "cats &amp; \"dogs\" #1" and expect %26, %22 and %23 in the href, with the anchor text unchanged. I'll also wrap the options dialog in a using block so it is disposed.